In the text command handler, the "hold" and "slide" commands each check the word count and index the third word themselves, while the other commands read their argument from one shared variable. The behaviour is fine, but the repeated length checks are noisy and easy to get wrong as more two-argument commands appear. Tidy this so every command reads its arguments the same way, without changing how any command behaves or what errors it reports.

At present the handler splits the input into lWords, takes lArg from the second word or an empty string, and dispatches on the first word. Only "hold" and "slide" need a number in the third word, and each guards it with "lWords.Length < 3 ||" before parsing lWords[2]. I want to pull the third word out once, next to lArg, into a local that defaults to an empty string when there are fewer than three words. Then both cases can parse that local directly.

This keeps behaviour the same because int.TryParse and float.TryParse both return false for an empty string. The missing-word case therefore still reaches the same "hold needs left or right and a number" and "slide needs a name and a number" messages. Slide keeps NumberStyles.Float and CultureInfo.InvariantCulture, and any words past the third are still ignored. Tests should check that "hold right" and "slide x" with no number give those exact errors, that bad numbers give them too, and that well-formed commands still call Hold and Slide with the parsed value.